The tests miss two blog and workspace rules. A user's own "no moderator" setting must win over a moderator grant from one of his groups. Asking again to subscribe to a post whose request is already accepted must not create a second request. Both need pinning so they cannot quietly regress.

J1 opens the workspace as bob with no moderator right. Bob belongs to no group in that test, so it never checks what happens when a group grants moderator but the user's own setting denies it. I add bob to group 10 and give that group CAN_MODERATOR=1 on module 18. The existing assertions stay as they are, so the test now claims the user-level denial wins. The production code probably needs a look to confirm it resolves the right that way and does not OR the group grant in.

The subscribe test covers the case where the request is still unanswered: it shows the "already subscribed... not responded yet" message and leaves one request, "1/0/bob". The gap is the accepted state. I set REQUEST_STATUS=1, click subscribe again, and assert BLOG_REQUEST_DETAILS still holds one row. That count is the firm rule. I don't assert which message appears, because the correct text for the accepted case isn't settled.